The enemy classes (Green, and the same pattern in Red and Purple) are hard to read and maintain. Locals have meaningless names like `vector4`, `enemySpawn3` and `component`. In the Green split logic especially, it is hard to tell which spawned enemy is the middle one and which are the two side ones, or what each vector means. The pool sizes for devolved enemy types are also repeated as a bare `20` in several classes. I want this code cleaned up so intent is obvious and the default pool size is defined in one place. Gameplay behaviour must not change.

Right now `CreateNewInstance` in Green, Red and Purple loads a prefab into a local called `gameObject`, grabs the component into `component`, sets a position and `IsClone = false`, and returns it. It works, but the names say nothing. The split branch in Green is worse. When the random roll falls under `BehaviorsData.EnemySplitChance` and `GameManager.Instance.AttackPower == 1`, it builds two perpendicular offsets from `BehaviorsData.RunDirection`, scales each to 1.5 units, and turns them into start points and path displacements. It then configures three `EnemySpawn` objects. All of that runs through `vector` to `vector8` and `enemySpawn` to `enemySpawn3`, so you have to trace the arithmetic to learn that `vector4` and `vector8` are the side displacements.

My plan is a pure rename. In the split logic the first spawn reuses `nextEnemies[0]` directly, starts with `GROW` and zero delay, and carries the split/parent/forced flags, so `centerSpawn` fits it. The two copies built with `new EnemySpawn(nextEnemies[0])` sit on either side. One uses the normal (-y, x) and the other uses (y, -x). They get `SLIDE_GROW` with 0.1 and 0.2 delays, so I'll call them `leftSpawn` and `rightSpawn`. Their vectors become `leftNormal`/`rightNormal`, `leftPoint`/`rightPoint`, `leftStart`/`rightStart` and `leftDisplacement`/`rightDisplacement`. The second read of `CachedTransform.position` becomes `rightOrigin`. It is the same value as `position`, but I'll keep the two reads as they are rather than merge them, so nothing subtle shifts. The prefab helpers get `enemyPrefab` and `newInstance`.

For the pool counts, Green's `PopulatePool` fills PURPLE and BLUE with 20 each, and Red's fills PURPLE, BLUE and GREEN with 20 each. I could just add a comment, but a named value on `PoolManager` is the natural home because it owns the pools. I'll use `PoolManager.ENEMY_DEFAULT_POOL_CAPACITY`. I need to check whether `PoolManager` already has such a constant and add it if not. It must equal 20 so pool sizes stay the same. I'd rather not make it configurable yet, since that goes beyond the cleanup.

There are details I must not disturb. The start points put the y coordinate into z (`new Vector3(p.x, p.y, p.y)`), probably for depth sorting, while the displacements zero z. Both must survive the rename exactly. The center spawn takes `base.transform.position` as its start, not `CachedTransform.position`, and I'll leave that alone. Only the center gets `IsSplitEnemy`, `ParentType` and the forced flag. It also gets the `SmashedList` reset when `_wasForcedSpawned` is set, and that reset happens after the enemies are added to `BehaviorsData.NextEnemies`. The `WavePath` block sets a zero displacement on the center and calls `UpdatePath` only on the two sides. That asymmetry stays as it is.

Beyond these three classes, other enemy types probably have the same naming pattern and literal pool sizes. Those should get a look so the constant is used consistently rather than only in some places. Nothing else calls these locals, so the renames cannot leak outside their methods.

Tests should pin down behaviour, not names. After `PopulatePool` on Green and Red, the affected pools should hold the same count as before. A forced split should produce three enemies in order (center, left, right), with delays 0, 0.1 and 0.2. The side start positions should be 1.5 units along each perpendicular, with z equal to y. The side path displacements should have zero z. Each `CreateNewInstance` should still return a non-clone at its fixed position.